When only the away hour ranges are set on a forwarding profile, the away rule's hours type is copied from the office rule instead of coming from the away list. The away rule should have its own specific or not-specific type so that away forwarding follows the configured hours.

Right now, when _hourRangeAway has entries, the code builds rule[1].HoursRanges with CreateHoursRange and then overwrites rule[1].Conditions.Hours with rule[0].Conditions.Hours. That throws away whatever type CreateHoursRange picked for the away list. If only the away list is set, rule 0 keeps its earlier type, so rule 1 gets a stale type with no link to its own ranges. The away list already marks its kind with a trailing null entry, so I can derive the type from it. If the last element is null, it is RuleHoursType.Specific; otherwise it is NotSpecific. I resolve that through PhoneSystem.Root.GetRuleHourTypeByType, which is probably what the office branch does as well. That branch should be checked so both rules use the same mapping.

The lookup reads _hourRangeAway[Count - 1]. The surrounding guard requires Count > 0, so the index is always valid. I should confirm that CreateHoursRange handles the trailing null and does not treat it as a range.

A test should set only the away list, once with a trailing null and once without, and check the hours type on rule 1 each time. It should also check that rule 1 no longer follows rule 0's type when the two lists differ.